The symbol class in the HSP0311 symbol provider carries members that nothing uses any more. These are the min/max value accessors, a bit setter, a read reference counter and a read-only check based on drive state. The symbol description also has a write-in-run flag that only that check reads. This dead code makes the class harder to follow. It also suggests behaviour, such as read locking or run-state write protection, that does not actually happen. Please remove it, keep all remaining symbol behaviour unchanged, and bring the surrounding comments in line so they describe only what the code really does.

The symbol class has several members I believe are orphaned. `MinValue` and `MaxValue` simply forward to `m_SD`. `setBitValue` routes a bit change through `CurrentValue`. `AddRead` and `ReleaseRead` increment and decrement `m_ReadRef` with no bounds, so unbalanced releases go negative. `IsReadOnly(DriveState)` returns true when the description is read-only. Otherwise it returns false when offline, and when online it locks only parameters whose `WriteInRun` is false while the `Running` bit is set. The only reason the file imports the Online namespace is probably `DriveState` for that last method. On the description side, `WriteInRun` masks `m_Attributes2` with 0x40000000 and appears to serve only `IsReadOnly`.

The need is clarity rather than a bug fix. Code that looks like a read-locking mechanism or a run-state write guard invites people to rely on it, or to "fix" the negative counter, when nothing calls it. Before deleting, I still need to search the whole solution for every name. `MinValue` and `MaxValue` are public, so I also need to check for reflection, data binding by property name, or string-based lookups that a compile would not catch. The internal members should surface as compile errors if anything still uses them.

I could mark them `[Obsolete]` instead and remove them later. For internal members that buys nothing. For the two public properties it only helps if there is an outside consumer, and I expect the search to rule that out. Keeping `WriteInRun` "for later" would just preserve an attribute decoder with no reader. If run-state protection is ever wanted, it should be designed where writes actually happen, not revived from this method.

Several things go together. I delete `m_ReadRef` along with its two methods. I drop the Online `using` once `DriveState` has no remaining reference in the file, and I confirm nothing else in the file needs that namespace. I remove `WriteInRun` from the symbol description. Elsewhere, the comment on the property-adapter reference counter says the counter is shared with MTodoPropertyAdapter. I need to check that claim against the code. If it no longer holds, I reword the comment to say the counter counts the panels that attach the adapter. The comment on the description lookup names specific DOIds. I loosen it to say that a DOId the package does not describe, or an unknown parameter number, throws. I leave the leftover blank lines tidy.

For verification, the build is the main gate. Existing tests should still pass unchanged for what remains: `DefaultValue`, `getBitValue`, `CurrentEnumValue` and `CurrentValue` assignment with its change notifications. If any test exercised the removed members directly, it goes with them. A useful pin is that setting `CurrentValue` still raises the same change events.